Product options on the detail page don't carry through properly. Selecting options doesn't adjust the shown price or the cart line's price and weight. Option images aren't available when listing a product's variants. A "select…" entry (value 0) in a drop-down list can break things instead of meaning "no option". Every kind of option should name and price the cart line correctly, and leaving a list unselected should be harmless.

GetProductVariants today selects every VariantGroups column but only VariantID and VariantName from Variants. The per-variant PriceAdjustment, WeightAdjustment, ConditionalGroupID, VariantImage and VariantIconImage therefore never reach the DataSet the detail page builds its controls from. Price updates, weight, conditional groups and option images all probably read those fields there, so I'll add them to the select. The grouping and ordering stay unchanged.

GetProductVariant looks up a single option by id. When a drop-down's "select" entry (id 0) is posted, the lookup finds no row. Data.Fill then probably returns null, and callers dereference it. Every caller could check for null instead. I'd rather return an empty ProductVariantInfo, with no name and zero adjustments, so "none" adds nothing to the name, price or weight and callers need no branching. I'll document that on the method.

On the detail page, the text-box ID currently comes from the group name. It needs to come from the variant row's VariantName, so the posted text matches the option. The test should build a product with drop-down, text and file options. It should check the displayed price and then the cart line's name, SKU, quantity, unit cost and weight, including a required list left on its select entry.